The salary-history and report test class does not build, so none of its tests (or anything else in the same test project) can run. Inside that class the constant holding the test person's code and the helper that creates that person and returns a salary-history object have the same name apart from letter case, and Visual Basic treats them as one name. I want the class to compile again, with the tests keeping exactly the same data and assertions, so the salary-history and report checks run alongside the newer report tests in the project.

HistRelTests declares a private constant PESSOA set to 990041. It also declares a private shared function Pessoa() that opens a session for company T41, clears that person's rows in RGL_HISTORICO_SALARIAL and PESSOA_FIS_FUNC and reinserts the PESSOA_FIS_FUNC row, creates position C2, and returns an initialised CRHstSal80.CRHistoricoSalarial. Identifiers in Visual Basic are case-insensitive, so PESSOA and Pessoa are the same name declared twice in one class. The compiler rejects this. The failure is not in any test logic. The class simply cannot coexist with itself.

There is a second, subtler problem inside the helper. The line that sets h.CR_aCodPessoa from PESSOA sits in the body of Pessoa() itself. Even if the duplicate were tolerated, that name would resolve to the enclosing function rather than to the number. That would mean either a self-call or a type mismatch, not the person code 990041 the test means. The same question arises wherever the constant is passed as a SQL parameter to Executa or Valor, or assigned to sp.CodPessoa in SalarioAtual().

There are two ways out: rename the function or rename the constant. The function is the name the tests read naturally ("get me the person"). It is probably called from many facts, and its name describes what it returns. The constant appears only in a handful of places in this file: the deletes and insert inside the helper, the CR_aCodPessoa assignment, SalarioAtual(), the listing object built with CR_aCodPessoa in the initialiser, and the final COUNT(*) check. I'll rename the constant to COD_PESSOA. That matches the column vocabulary (CodPessoa, pffCodPessoa) and reads clearly as "person code". The function stays as it is.

I have to be careful that the rename is by identifier only. SQL text such as "CodPessoa = ?" and "pffCodPessoa" inside string literals must not be touched. Property names like CR_aCodPessoa and CodPessoa on o76SalarioPessoa are members of other types and stay as they are. The value stays 990041, so the seeded data, the expected salary of 2600 and level 3, the "01/12/2026" date, and the zero-history count all keep meaning exactly what they meant. Other test classes seed their own person codes; the new collaborator test uses 990351 and 990352. So the rows this class deletes and inserts do not overlap with them, and nothing else needs to move.

Whether something else in the project also mixes up a constant and a member differing only in case is worth a quick look while I'm here, since the same language rule would bite anywhere. I won't assume any such case exists, though. The startup test class is being trimmed of its final assertions at the same time, but that is separate from this naming problem.

As for tests, nothing new needs to be written. The proof is that the project builds and the existing facts in this class run unchanged. Pessoa() should still seed person 990041 in T41 with position C1 and 2000. After the update, SalarioAtual() should report 2600. The listing should return the new history record. After CR_AtualizaCargoSalario() with no history, the count of RGL_HISTORICO_SALARIAL rows for that person should be zero. If any of those shift, the rename caught a reference it shouldn't have.